Typing * or [ into the filter box on the shortcuts tab gives odd results or breaks filtering, because those characters are treated as pattern syntax. Users should be able to search for names or shortcuts that literally contain those characters, as they can on the mouse tab.

FilterOnTextChanged strips single quotes and % from filter.Text, then builds a DataView RowFilter of the form "Name LIKE '%text%' OR Shortcut LIKE '%text%'". In a DataColumn expression, * is a wildcard just like %, and [ opens a bracketed literal. So a user typing "Ctrl+*" gets an unintended wildcard, and a lone "[" probably leaves the expression malformed, which can throw. Shortcut text often contains such symbols, so this is a real annoyance.

The fix I'd use is to wrap them in brackets, so that [ becomes [[] and * becomes [*], which the expression syntax treats literally. I replace [ first so the brackets I add for * aren't escaped again. I keep dropping ' and %, and the doc comment needs updating to match. The mouse tab is said to behave the same way, so I should check that it escapes these characters too. A test should filter on text with *, [ and a mix of both, and check that rows match literally and that nothing throws.